In the report save handler, the two validation results are named `result` and `result2`, so it is hard to tell which one covers the report and which covers its e-mail part. Give them names that say what each validates. Save behaviour and the single generic error message must not change.

Right now the save path runs `ReportViewModelValidator` against `_selectedReport` and `EmailReportViewModelValidator` against `_selectedReport.EmailReport`. It keeps the outcomes as `result` and `result2`. Only when both are valid does it call `ReportService.Save`, and `serviceResult` is a third "result" in the same block. With three similar names, a later edit could easily check the wrong object. I want to rename them `reportResult` and `emailReportResult` so each name matches the validator that produced it. The rename is purely local: the condition stays `IsValid && IsValid`, and any failure still shows the one "fill all required fields" message.

Other places in the project are getting the same kind of tidy-up at the same time. `AdminIndex` moves into `Bridatec.Pages` and its test references are updated. Names like `tbllist` in the designer become `tableNames` and `viewNames`. The culture literal is replaced with a constant. None of this touches this method's logic, so no new test is needed. The existing save tests should still pass as they are.